The least-squares-approximation handles on the OTDR trace are drawn and hit-tested with bare numbers. The hit rectangle's offset is 4 pixels left of the handle and 40 pixels above it. The black marker tick runs 40 pixels above and below the handle. These literals repeat for far and near, left and right handles, in two separate drawing files. Changing the handle size means hunting down every copy, and missing one leaves the tick and the grab area out of step. The handle geometry should come from one shared definition, and on-screen behaviour should not change.

Today each LSA handle gets a Rectangle whose X is the handle's pixel X minus 4 and whose Y is the pixel Y minus 40. Width is then set to 8 and Height to 80. Separately, when a handle is off to one side (bLeftNegX, bLeftNegY, bRightNegX, bRightNegY here, drawFarMarker and drawNearMarker in the other drawing file), a vertical black line is drawn from Y minus 40 to Y plus 40. A comment in the other file says the rectangle is meant to be centred on the line end and to match the 80-pixel tick. Nothing in the code enforces that. It holds only because the same literals are typed for every handle, in two files.

That duplication is the whole problem. No behaviour is broken yet, but the tick's half-height and the hit box's offset are logically one value, and they are spelled independently. Someone who enlarges the tick for a high-DPI display, or widens the grab zone, could change the draw calls and forget the rectangles. The handle would then look bigger than the area that reacts to the mouse, or the reverse. The same is true across the two files.

My plan is to replace the horizontal offset 4 with HitWidth and the vertical offset and tick half-length 40 with nHandleHeight. I will do this everywhere those literals appear in the rectangle setup and the DrawLine calls, in both files. Both names need to be reachable from both drawing routines. Where they are declared and what they are set to still needs a look, and they should probably hold 4 and 40 so the display stays pixel-for-pixel the same. I am not making the tick endpoints computed values. I am not building a helper that returns a centred rectangle either. Those would be bigger structural changes, and the drawing code is already written as flat, per-handle assignments. A named value keeps the edit mechanical and easy to review.

One gap remains. Width stays 8 and Height stays 80 as literals, while the offsets become named values. The rectangle stays centred only while the two names equal half of those numbers. If either name changes on its own, the hit box will drift off-centre relative to the handle. I want to flag this for follow-up rather than treat it as settled. It is the same class of duplication I am trying to remove.

The existing comment says the rectangles are set from unclamped positions, so a handle scrolled past the edge gets an off-screen rectangle. That stays as it is. Only the constant changes, not which coordinate feeds it. The subtraction order is untouched too, and so are the int casts on the computed pixel positions. Near and far are swapped between the left and right blocks in the other file (X1 pairs with drawNearMarker on the right side). I am keeping that pairing exactly as it is and only substituting the numbers.

A test should pin the geometry relative to the handle pixel. It should check that each of the four rectangles has X equal to handle X minus HitWidth and Y equal to handle Y minus nHandleHeight. It should also check that with the default values the rectangle is still 8 by 80 and centred on the handle point. A rendering check on the marker tick would confirm it spans from Y minus nHandleHeight to Y plus nHandleHeight. It would ideally also confirm the hit rectangle's vertical extent still covers the tick, which guards the centring assumption.